The code that reads the highest exercice numero wraps a single read in a while (true) loop with a try/catch that only rethrows. It looks like a retry loop but never retries, which misleads readers. The read should be plain straight-line code, with behaviour unchanged.

Today the read of "select numero from exercice order by numero desc limit 1" sits inside a while (true) loop. The body runs ExecuteReader, sets Numero if a row comes back, disposes the reader and breaks. The catch just rethrows. So the loop runs exactly once on success and leaves by exception on failure. The existing comment already describes this. The loop and catch add only noise and suggest a retry policy that does not exist. I'll drop both and keep the reader lines as they are, which keeps behaviour identical. That includes the case where the table is empty: Numero keeps its constructor value, and the plus-one that follows then gives 1 only if that value was 0.

I am not adding a real retry, because nobody asked for one and it would change how failures surface. I am also not wrapping the reader in using here. The same pattern appears in the neighbouring comptabilité classes, and I'll flatten it there the same way. One of those already uses using. Another needs its reader disposed before the same command runs the insert, and that ordering must stay. Tests should check that the next number is the highest plus one, and that an exception from the query still reaches the caller.